When the win animation object is disabled and enabled again, its cycling coroutine keeps running and the looping position tweens keep stacking. The object drifts away from where it started and speeds up. Each disable should fully stop the animation and return the object to its original spot. Then every re-enable starts clean.

Right now OnDisable calls StopCoroutine(CycleUpdate()). That builds a brand-new enumerator, so the coroutine started in OnEnable is never stopped. Unity probably halts coroutines on a disabled GameObject anyway, but not when only the component is disabled, so this call can't be relied on. The bigger problem is the two DOBlendableLocalMoveBy yoyo tweens. They loop forever and nothing kills them. Each OnEnable adds another pair on top, and because blendable tweens add to each other, the offsets build up and the object creeps away.

I'll keep the Coroutine handle that StartCoroutine returns and stop exactly that one. I'll record localPosition in OnEnable before the tweens begin, then call transform.DOKill() and put the stored position back when disabled. DOKill on the transform will also remove any other tweens aimed at it, which seems fine here. A test should toggle the object several times and check that it starts from the same position each time and that only one set of tweens is running.